In the shipping method editor (VersandartenEdit), the shipping-data export and import template choices do not reflect the method. Opening a saved method does not preselect its stored export template, and picking a different one is not carried into the method when it is saved. Users who set up a DHL method with a particular export template cannot see or change that setting from the form. The form should show the stored template when it opens and save whichever template the user picks. Both new and existing methods should behave this way.

Both constructors of VersandartenEdit load or create oVersandart and then call SelectVersandSchnittstelle, InitializeGUI and ShowHideControls. None of these binds cmbExportVorlage or cmbImportVorlage to the template tables or to the method's kVersanddatenExportVorlage and kVersanddatenImportVorlage. So the combos probably show nothing useful, and the two keys go back unchanged whatever the user picks. I still need to check whether InitializeGUI touches them anywhere.

I'll add one method that runs after InitializeGUI in both constructors, so oVersandart is already loaded. It fills cmbExportVorlage from tExportvorlage ordered by cName, with cName as DisplayMember and kExportvorlage as ValueMember, and preselects by SelectedValue. It does the same for cmbImportVorlage from tSendungsdatenImportVorlage. Save could read SelectedValue instead, but the carrier-code combos already write into oVersandart from SelectedIndexChanged. Following that pattern keeps Save unchanged, as long as Save already writes both columns; I still need to confirm that. The handler has to be attached after SelectedValue is set, or binding would overwrite the stored key. If nothing is selected, SelectedItem is null and the key falls back to 0.

Edge cases: a stored key with no matching template leaves nothing selected and keeps the stored key until the user picks one. An empty template table binds an empty list. The second argument to fillListFromDB is unclear, and I'll check how it behaves when a query returns no rows, because the test's fake answers null for the import-template query.

The test should pin down both directions. The fake returns kVersanddatenExportVorlage 3 for method 5 and two templates, CSV with key 2 and DHL Export with key 3. It expects the combo text to be "DHL Export". After choosing index 0 (CSV, first by name) and clicking btSave, the UPDATE on tVersandArt must carry 2 for kVersanddatenExportVorlage. I'll find that parameter by counting '@' signs before the column name in the statement. I need a small helper that merges single-row tables into one table for the fake.